GetMac leaks WMI resources. The ManagementClass and the instance collection are never disposed. The adapter object that matches is returned from without being released. Repeated calls in a long-running service hold onto COM/WMI handles. Every object it touches should be released on every path, including the early return.

Today GetMac builds a ManagementClass for Win32_NetworkAdapterConfiguration, calls GetInstances, and walks the collection. Each ManagementObject is disposed only when its IPEnabled is false, because the Dispose call sits after the return. The first enabled adapter, the one whose MacAddress is returned, is never disposed. The ManagementClass and the ManagementObjectCollection are never disposed either. An exception, such as a null MacAddress or a non-bool IPEnabled, also skips the Dispose. These wrappers hold unmanaged WMI handles, so leaving them to the finalizer is wasteful in a service.

I'll wrap the class, the collection and each object in using blocks. Disposal then runs on normal exit, on the early return and on exceptions. Adding Dispose calls before the return would still miss exceptions and the outer objects. Behaviour stays the same: the first IPEnabled adapter's MAC is upper-cased and returned, or null if none matches. The string is copied out before disposal, so returning it is fine. A test should check that the value matches the first IP-enabled adapter and that null is returned when none exists. I should probably also check whether other code in the project uses ManagementClass the same way.